Two failures in the code editor's component view. After the bound view model is swapped, the tree goes empty instead of showing the new model's items. A row with no item can also throw when a non-failed test result is handled. Both should work.

When a new view model arrives, the binding path calls DropVM, which unhooks the old model's tree handler and clears the tree's data store, and then calls CacheVM(vm). The cards get their DataContext from vm.Card and vm.TestCard, but nothing puts vm.Tree back into m_tree.DataStore afterward, so the tree probably stays empty. My fix is to assign m_tree.DataStore = vm.Tree right after CacheVM. The order matters: the store has to be cleared first, then rebound, or DropVM would wipe out the new tree. I also need to update the comment so it describes the rebinding.

In the row update, the branch that hides m_testCardVM reads Item.LastResult.Failure with no null check. The earlier HasItem check only guards the icon branch, so an empty row can dereference a missing item. I will add HasItem to the condition. Because && short-circuits, the bounce animation still starts only for failed results, and only when m_imageAnim is null. Tests should check two things: after a view model swap, the tree shows the new model's items; and an empty row goes through this path without throwing and without starting an animation.